The UI test for the internal-line dialog (APWRTELI.CDialogInt) edits the first trecho row in GridTrechos and saves, but the edited value may never reach the data row that the database check reads. When these dialog tests fail, they also reveal nothing about the message boxes the dialog raised. The test should reliably persist the edit and expose what the dialog reported.

In the CDialogInt test, a cell in GridTrechos is set programmatically through Grid.Rows(0).Cells(2).Value = "30", and then cmdCalcular and cmdOk are clicked. A value written this way probably stays as a pending edit in the bound row. The calculation and the later save may then never see it, so the query against ATELTRECHOINTER for ID 5 and TRECHO 'T1' would return stale NROCD/DIMCD data. I'll commit the edit explicitly with f.BindingContext(Grid.DataSource).EndCurrentEdit() before clicking cmdCalcular. That mirrors what a user's focus change would do. It is better than moving focus around in the test, which is fragile under the driver.

Separately, when Result isn't 1 in these tests, the assertion says nothing about why. So after each Dialog.Run, both in the CDialogEdificacao test and here, I'll write the captured Dialog.Messages to the console with a "DBG" prefix. Any warning or error box the dialog showed then appears in the test output. The existing asserts stay as they are: Result equals 1, the Total in the edificação test, and the row values here.